When I open a file the editor rejects as the wrong file, it shows the error and clears the path box, but Patch still acts on a file path afterwards, so a later Patch can write to a file I never loaded successfully. After a rejection, Patch should write nothing. The loading step should also stand apart from the Open dialog. Ids should be read in the byte order the file uses.

Right now Open_Click shows the open dialog, returns early on cancel so the old values stay, and then does all the loading inline: it clears textBox1, resets the two flags that choose the offset table, reads the id and fills the controls. On a wrong file it shows the "Looks like you have the wrong file" message, clears textBox1 and returns. filePath is left as it was, probably still holding a path that Patch will use. Clearing the path box is only cosmetic. The real fix is to set filePath to null on that branch so Patch has nothing to write to. I'll update the comment there to say so.

I'm also pulling the loading body out of the click handler into its own method, loadMemory, so it runs without a dialog. The handler then just shows ofd, keeps the cancel-returns-early behaviour, and calls it. That wiring, and where filePath is assigned, still need a look. BinaryReader returns the id bytes 42 69 6C 6C as 0x6C6C6942, so I'm adding a static ReverseBytes32 helper to turn that back into 0x42696C6C for id comparisons. Tests should pin three things. Patch after a rejected file writes nothing. Cancelling keeps the previous values. ReverseBytes32(0x6C6C6942) equals 0x42696C6C.